The shared library-list helper spells out `System.DateTime` in full inside `DbDate` and nowhere imports `System`. That makes it read differently from the rest of the code. I want it tidied to the usual short form, with date conversion staying exactly as it is.

`DbDate` trims the typed text and parses it strictly as dd/MM/yyyy with `TryParseExact`. It passes a null provider and `DateTimeStyles.None`. On success it returns yyyy-MM-dd, and otherwise it returns an empty string. The only oddity is that `DateTime` is written fully qualified twice because the file imports `System.Collections.Generic`, `System.Data` and `System.Web` but not `System`. I'll import `System` and shorten the two references. `System.Globalization.DateTimeStyles` stays qualified, since that namespace is still not imported. This is purely cosmetic. Other pages in the library module are being cleaned up alongside, but nothing here depends on them.

The one risk is that a bare `System` import can make some other simple name in this file ambiguous. A type declared in the file or in the imported namespaces might share a name with a `System` type. I still need to check that the whole file compiles cleanly. A test should pin that "05/03/2024" and " 05/03/2024 " give "2024-03-05", and that "2024-03-05", "31/02/2024" and "" give "". The null provider still means the current culture drives the "/" separator, and that should be noted in the test.